The screen code around the diamond and rubin counters is cluttered with redundant casts. Width is cast to float before dividing by 8f, even though dividing by a float literal already gives a float result. It should be cleaned up so it reads clearly, as part of a wider tidy-up of needless casts across the UI and screen code. Rendering must not change.

When the screen draws the diamond and rubin icons, it builds a source rectangle that is one eighth of each texture's width. It does this with `(int)((float)diamond.Width / 8f)`, and the same for `rubin`. The inner `(float)` cast does nothing. `Width` is an int and `8f` is a float, so C# already promotes the division to float arithmetic. Dropping that cast gives exactly the same value. The outer `(int)` cast is different and has to stay, because `Rectangle` takes integer dimensions. Truncation is the same either way.

I'm not going to rewrite this as integer division, `diamond.Width / 8`. That would probably give the same result for non-negative widths, but it is a semantic change rather than a pure cleanup. The aim is to leave behaviour identical. The other files get the same treatment: needless int casts on Color byte components, float casts before `/ 2f`, a double cast on TotalMilliseconds, and `levels.Count()` replaced with `Count`. No behaviour test is needed here. The check is that the project still builds and the counter icons draw as before.